In the Black Crusade character sheet, clicking the "add improvement" cell of an armour row offers every armour improvement the character does not already have, whatever the armour's type. A light leather coat is offered improvements that only fit power armour, so players can build sheets that break the rules. When adding, the list should offer only the improvements usable with that armour's type, plus those usable with any armour. Removing improvements should still list everything the armour carries. The behaviour should be covered by a test that checks both the options shown and what ends up recorded.

When the add-improvement cell is clicked, the handler in BC_perso splits the armour's id_améliorations on "/" and fills Choix.liste_choix from W40KCG.liste_améliorations_armure_blackcrusade. The only filter is `ids.Contains(amel.id) <> ajout`. In add mode that means "not already present", and in remove mode it means "already present". Nothing looks at armure.type, even though each improvement carries a utilisable_avec field. I will extend the condition so that in add mode an improvement is listed only when utilisable_avec equals "toutes" or contains the armour's type. The `Not ajout` term keeps removal unchanged, because an improvement already on the armour must stay removable even if it would not be offered today. I use a plain Contains on utilisable_avec because the field probably holds several type names. That is a substring match, so the type names in the data still need a look to make sure none is contained in another. If the filter leaves the list empty, the existing "Il n'y a rien à choisir !" message already covers it.

For the test, the harness answers Choix dialogs from a queue on a timer. It cannot currently see which options were offered, so I will have it record the ListBox_choix items into a shared list each time it answers. The test then creates a character and adds armour through the dialog chain. For the first two rows it sets the current cell to the ajout_amel_armure column and calls DataGridView.OnCellClick by reflection. It answers "ornements" on the first row and "plaques" on the second.

The assertions fix three things. The armour names must be the leather coat and the legion power armour. The stored ids must be "01-amélioration_armure02" and "01-amélioration_armure01". The options offered must be only "Ornements Profanes" for the coat, and "Plaques Renforcées/Ornements Profanes" for the power armour. That last check shows the type filter at work and also keeps the catalogue order.